Requests that name a report type or period the way clients actually write them ("pdf", "PDF", "csv", "vfc", "day", "CustomPeriod") are not recognised today, and there is no encrypted-PDF report type. These inputs should map onto the existing report kinds and periods, and encrypted PDF should be requestable.

Today the report-type enum ends at DataHistorianCsvReport, and the period enum has only Day, Month, Year and Custom. Name-based parsing and binding probably match member names exactly, so lowercase or alternative spellings fail. A case-insensitive parse would not be enough: "pdf" has to mean AssembledReport, "vfc" VfcReport and "CustomPeriod" Custom, which are different names. So I add alias members that share the values of the existing ones, the same approach as Basic and Core on ServiceLevel. I append EncryptedPdf right after DataHistorianCsvReport, so it takes the next value and no existing number moves. Every alias has an explicit value, so nothing after it shifts.

The catch is that aliases share values. ToString, GetName and string serialisation may emit an alias instead of the canonical name, GetValues returns duplicate values, and a switch cannot have cases for both names. Those call sites still need a look. Tests should check that each alias parses to the intended member, that the existing numbers are unchanged, and what name AssembledReport and Day serialise to.